The scan list channel-set indicator data is stored at the same memory offset as the power saving cycle. Writing one corrupts the other when the pager is programmed. Each scan list field needs its own non-overlapping region so both settings survive reading and writing.

The scan list block in the variable layout is built as a chain. Each offset equals the previous one plus 16, which matches the per-list byte count given in the comments. VAR_ScanList1_Power_Saving_Cycle is defined as VAR_ScanList1_Member_Setted_Count + 16. VAR_ScanList1_Channel_Setted_indicated is also defined as VAR_ScanList1_Member_Setted_Count + 16, so both fields resolve to the same address. This looks like a copy-paste slip. I'll chain the indicator off VAR_ScanList1_Power_Saving_Cycle + 16 so it keeps the pattern and lands in its own region.

Moving the indicator shifts its offset by 16. Anything defined relative to VAR_ScanList1_Channel_Setted_indicated further down, probably in the zone setting section, shifts too. I still need to check that the total layout fits the device memory map and any declared buffer size. I also need to confirm that firmware expects the indicator after the power saving cycle rather than in some other spot. A test should assert that these scan list offsets are strictly increasing by 16 with no duplicates, and that writing a power saving cycle value and then an indicator value leaves both readable.